The shift settings page saves comp-off thresholds wrongly. Any half-day or full-day comp-off time after noon is stored as a 12-hour value with no AM/PM, so "13:30" comes back as "01:30". On the general tab, the flexibility and half-day attendance choices are not stored as picked. The defaults that belong to "flexibility off" can be applied even when the user chose "Yes", and choosing "No" for half-day attendance can still save it as on. Saved values must match what the admin entered, because attendance and comp-off rules rely on them.

Save builds two time strings for the stored settings call, one from txtHalfDayComoff and one from txtFullDayComoff. It parses each with Convert.ToDateTime and formats it with "hh:mm". This happens at four call sites, two per tab branch. One site in each branch passes Convert.ToInt16(txtValidsDays.Text) and the other passes 100. In .NET, "hh" is the 12-hour hour, and the format has no AM/PM marker. So 13:30 is stored as "01:30", and a time just after midnight such as 00:30 becomes "12:30". Reading the value back cannot tell morning from afternoon. The fix is "HH:mm", the 24-hour hour, at all four sites. Changing only some would leave the branches storing different formats.

The general-tab branch has a second problem. It decides whether to force intFullDayAttendance and intHalfDayAttendance to 1 by testing intFlexiblity == 0. Further down, the same branch checks rbtnYes.Checked to handle flexibility. So at the point of the test, intFlexiblity probably does not yet reflect what the user picked on this postback, and may just hold its earlier or default value. That makes the forcing depend on stale state. I'll test the control directly, with rbtnYes.Checked == false, so the defaults apply exactly when the user turned flexibility off on screen. I considered moving the assignment to intFlexiblity above the test. That would reorder logic I haven't fully traced in this method, so reading the radio button is the smaller and clearer change.

Half-day attendance has a related gap. The code sets intHalfDayAttendance = 1 when rbHalfDayYes is checked and has no else. If the forcing block, or anything earlier, has already set it to 1, choosing "No" leaves it at 1 and the user cannot turn it off. I'll add an explicit else that sets it to 0, so the saved value always follows the radio button once this point is reached.

On edge cases: noon formats the same under both patterns, while midnight and every afternoon hour differ, and those are the values that break today. Parsing still goes through Convert.ToDateTime with the current culture, which this change does not touch. Stored rows already saved as "hh:mm" stay ambiguous. Correcting them needs a separate decision and is not part of this work. I should also check whether full-day attendance has the same missing-else shape as half-day; I'm not sure from what I'm changing here. I also need to check the code that loads these settings back into the page and anything else that reads the stored times. It probably expects a plain hour and minute, which "HH:mm" still provides. Still, anything that reapplies AM/PM logic to the stored value would need a look.

Nothing else in the call changes. The argument order, the ValidsDays value versus the literal 100, and the late and early entry and exit flags all stay as they are. The 24-hour-shift fields passed alongside are unaffected.

Tests should cover several cases. Saving a half-day comp-off of 13:30 and a full-day of 18:00 should store "13:30" and "18:00", and a morning value like 09:15 should still store "09:15", on both tabs and both argument variants. On the general tab, flexibility "No" should store full-day and half-day attendance as 1. Flexibility "Yes" with half-day "No" should store 0, and with half-day "Yes" should store 1.